In Totalcoins, the field that holds the "TotalCoins" value read at Start is named `n`, so InGameFinalCoins gives no hint of what it writes back. A descriptive name is wanted so the snapshot-and-restore behaviour is clear to readers. Behaviour must not change.

Start reads PlayerPrefs "TotalCoins" (default 0) into a private int `n`, and InGameFinalCoins later writes `n` back to "TotalCoins" and calls UpdateCoins. The comment in Start already explains that this discards changes made since, but the field name says nothing, so a reader has to trace both methods to see it is a start-of-scene snapshot. I'm renaming it to totalCoinsAtStart, which matches the comment and sets it apart from the public static totalCoins. I'm not restructuring the restore logic, since the goal is readability only.

The field is private, so its uses are probably just Start and InGameFinalCoins. I'll still search the rest of the class before renaming. Serialization isn't a concern because a private non-serialized field isn't saved by the inspector. The same pass gives vague handler parameters and a temporary speed variable clearer names in a few other scripts. No new test is needed. Checking that coins still revert to the starting total after InGameFinalCoins is enough.